The negative tester master has no way to release SDA (leave it high) on chosen levels. Because of that, a stuck-bus recovery sequence cannot leave data to the slave. A completed transfer also cannot report that another master won arbitration, only ERROR or ABORTED. Both are needed for recovering a stuck bus and for multi-master tests.

Today the conversion loop copies each LevelsMaster into a CNegativeTester.SLevelsMaster and sets s.sda straight from l.sda. Every level therefore drives SDA as the caller asked. LevelsMaster is getting a drive_sda field that defaults to true, so existing sequences keep their behaviour. When drive_sda is false, I want the native level to carry SDA as 1. On an open-drain bus that is the same as letting go of the line. So I map it as (l.sda || !l.drive_sda). I do not add a separate native field, because the struct passed to CNegativeTester probably has no slot for one. The FreeStuckedI2cBus caller clears drive_sda on every level of its eight-stop sequence, and then only SCL toggles.

I also add ARBITRATION_LOST to the completion status enum, after ABORTED, so that the existing values keep their positions. Whatever sets this status, and any switch over the enum, still needs a look. A test should check that drive_sda=false produces sda=1 even when sda is false, and that the default still passes sda through unchanged.